In the Welcome script, the button wiring for the close, yes and no buttons uses single-use local variables that each hold an EventDelegate for one line before it is added to onClick. This is noise in otherwise short methods. The wiring should read directly, with no change to behaviour, which buttons get handlers, or which handlers they get.

Right now each handler is wrapped in a named local: ged for CloseonClickHandler, yged for YesBehaviour, nged for NoBehaviour. Each is then passed once to the onClick.Add of a button found by name. None of these locals is used again, so they add lines without making anything clearer. I'll construct the EventDelegate inline in each onClick.Add call.

This is purely a readability cleanup. The same delegate type wraps the same method, and it is added to the same UIButton found by the same GameObject.Find name. The existing comment about relying on "closeBtn" being in the just-created panel still applies, so I'll keep it above the call. In the dialog method, the buttons are still wired in the same order, before rankBtn and the other controls are disabled. Nothing else in the file should refer to these locals, since they are method-scoped. No new test is needed; a quick check that the close, yes and no buttons still fire their handlers covers it.